The diagnostics helper on RadialMenuDiagnostics that writes theme and texture loading messages is currently called `A`. That name says nothing, so anyone reading the theme-loading, preload, directory-size and texture-creation code has to look up what `RadialMenuDiagnostics.A(...)` does. The method should carry a descriptive name that makes clear it writes a diagnostic log line. Every call site should use that name. Runtime behaviour must not change: the same messages are built from the same string-table entries and written at the same points, including inside the catch blocks.

In this file, every diagnostic message goes through `RadialMenuDiagnostics.A`. The messages cover several cases: whether the theme file exists for a theme id, how many textures are pending for a theme, the preload summary with preloaded count, failed count and elapsed game time, and failures listing a directory. They also cover the computed maximum size per directory, a missing texture path, the id returned by `Codes.CreateTexture` when `log` is set, failures reading an image, and failures resolving the default directory. Each message is built from `StringTable.TextSlotN()` pieces, either concatenated or passed through `string.Format`, and then handed to `A`. The one-letter name is the only problem. It hides intent at every call, and at two of these calls it is the only thing that happens in a catch block.

I plan to rename the method to `Log` and leave its signature alone. It still takes a single string, so every call here becomes a pure name change. The argument expressions stay exactly as they are: same slots, same order, same format arguments. The surrounding logic, such as adding to `failedTextures`, returning false, caching `directoryMaxSizes[directory]`, or setting `preloadReported`, is not touched. I considered leaving `A` as a forwarding alias so other callers keep compiling. I reject that because it keeps the meaningless name alive and invites new uses of it. A clean rename across the project is cheap, and the compiler catches any call site I miss.

Other files need the same treatment. The declaration itself lives on `RadialMenuDiagnostics` and has to be renamed there. Any other class that calls `RadialMenuDiagnostics.A` probably needs updating too, and I still need to search the project for those callers. I should also check whether the class already has a member named `Log`, or an overload that would clash or change overload resolution. If the method is reached through reflection or a string name anywhere, a compile-time search will not find that use, so I want to grep for the literal name as well.

There are few edge cases, because the method body is not touched. The one thing I must keep intact is evaluation order inside the arguments. The `Math.Max(0, Game.GameTime - preloadStartTime)` expression and the `ex.GetType().Name` lookups must still be computed at the same moments. A rename that leaves the argument text alone guarantees that.

For testing, the rename itself is checked at build time. The behaviour still worth pinning down is that messages are emitted unchanged. A test could route diagnostics to a capture sink and trigger a missing texture path. It would then assert that exactly one line is written, built from `TextSlot16` plus the path, and that the path lands in `failedTextures`. A second test would drive the preload summary and check that it is reported once, guarded by `preloadReported`.